The sliding-puzzle tests claim to cover the MoshiSlide mini-game as MoshiSlideMiniGameController drives it, but they never load that controller. They only build the tile game and call Setup, ScramblePuzzle and EnableClicks by hand. That leaves the real player path unchecked: MoshiSlide opened from the Game scene, a slide puzzle picked, the scramble, the solve, the rox and happiness rewards, and the return to the Arcade. I want a test of that whole flow through the game's own loading and events. The standalone tile-game and swap-puzzle checks should keep working as they do now.

Today the constructor registers a "MoshiSlide" scene built by BuildTileGame, loads it straight away and caches the sliding and swap puzzles in readonly fields. BuildTileGame makes its own tagged main camera, a screen-space-camera canvas holding the tile game, and its own EventSystem. The slide test calls SetUp with 12 moves and passes ScramblePuzzle a callback that enables clicks. It records the gap's path, expects 13 positions, and taps the tiles back. Nothing in it touches the controller, its choice buttons, the complete view or the rewards. The scene also can't be loaded inside the Game scene as it stands, because it would bring a second camera and a second event system.

So I'm turning the builder into a scene factory with a flag for whether it runs alone. Alone, it keeps the camera and the EventSystem. Inside the Game scene, it points the canvas at Camera.main and only activates the canvas. On top of the tile game it adds the controller and its wiring. There is a black overlay holding a "Slide" button that calls StartSlideGame(3), plus the tile game reference. It adds the moshies and full-image texture renderers under the snapshot, with the custom and other moshling objects. There is an inactive complete view with a "RoxWon" label and an "Ok" button, a lost view with retry and leave buttons, a pause button, and two audio clips. For the game to load MoshiSlide through its normal path, the bootstrap's scene-to-bundle table also needs a "MoshiSlide" entry.

Because the two test kinds register the scene differently, the constructor can't load it anymore. The fields stop being readonly. The tile-game and swap tests each call a LoadAlone helper that registers the alone variant, loads it and finds both puzzles. I considered splitting into a second test class, but the scene builder is shared, so I'm keeping one and pulling the scramble-and-solve logic into two helpers. Scramble records the gap's path until LockPlayerInput turns false, which is how the controller signals clicks are on. SolveByTaps taps the passed tiles back, latest first, and stops once the puzzle locks again.

The new test starts the Game scene as a returning player and waits for the sanctuary play area. It hooks a small recording listener to AwardRoxEvent, HappinessIncreasedEvent and LoadPlayAreaEvent, then loads MoshiSlide as a play area. First it checks that two MoshlingViews were built and notes the rox total. Pressing "Slide" should hide the overlay. The controller picks the scramble length itself, so I can't pin an exact count. I'll assert the move count falls between 10 and 24 and derive the expected reward from it.

After solving, the test checks:
- every tile is in place;
- the gap's image is fully opaque;
- "RoxWon" reads four times the moves;
- exactly one HappinessIncreasedEvent was raised.

Pressing "Ok" should show the overlay again and raise one AwardRoxEvent for that amount. The currency should rise by the same amount. A LoadPlayAreaEvent for "Arcade" should follow, the controller should be destroyed, and no MinigameSettingsView should be left under the constant-ratio canvas.

Some things I'm unsure of. Whether the rox shows up in the model only after "Ok" is inferred from the controller's order and may need a look. The bounded RunUntil waits of 100 keep a failure from hanging the run. The drag and swap tests themselves don't change beyond loading the scene first.